When customs sends a request for supporting documents (E_ADD_DOC, CZ438C) on an import declaration v2, the stored declaration is marked Finished. But the procedure isn't over: customs only wants more documents, and goods are still expected. The declaration should keep expecting arrival and store the request's reminder dates. Otherwise the declaration wrongly looks closed.

Today the CZ438C handler parses the message with DDovozCPFromXml. It copies Metadata_Stav into Metadata_PredchoziStav, then sets Metadata_Stav to DDovozCPStav.Finished and stamps Metadata_NaposledyUpraveno. That is the wrong outcome for a supporting-documents request, because the declaration's lifecycle continues. The fix is a one-line state change to ExpectingArrival, and I'll correct the comment so it no longer talks about a transition to Finished. I could skip the state assignment entirely. I still prefer setting ExpectingArrival explicitly, since the handler deliberately records the previous state right before it. For a document already expecting arrival the result is the same either way. For a document in some other state, this change would move it to ExpectingArrival, and that probably deserves a look later. The existing behaviour stays as it is: null dates in the message overwrite the stored ones, and no string truncation runs before the save.

The test should cover the path that matters. It inserts a DDovozCP in ExpectingArrival with a unique LRN, then feeds a CZ438C carrying ReminderDetails requestDate and expirationDate through ZprávaE_ADD_DOC_CZ438C. It reloads the declaration and asserts two things: that ReminderDetails_expirationDate is 15 March 2026, and that Metadata_Stav is still ExpectingArrival. Together these show the expiration date is stored and the state is no longer pushed to Finished.